The line-strip mesh code in GuiPrimitiveRendererManager, like similar mesh and vector code elsewhere, has redundant explicit casts, such as casting an int to float when the divisor is already float. These make simple arithmetic harder to read. The casts should go, and every computed value must stay exactly the same.

While building the strip mesh, the loop computes i / segmentCount twice: once for the vertex x position and once for the uv y coordinate. Both times it casts i and segmentCount to float. One cast on the divisor is enough. C# promotes int to float implicitly when the other operand is float, so the division is still floating point and gives the same result bit for bit. I keep the cast on the divisor deliberately. Dropping both casts would turn this into integer division, which would put every vertex at 0 except the last two, at 1.

The same pattern appears in the line renderer, the curved line renderer, the blur quads, FOW sectors and other places, so I clean them up together as one pass, removing only casts that the compiler inserts implicitly anyway. The casts that carry meaning stay. The float casts around Math.Sin and Math.Cos stay, because that double-to-float narrowing is a real conversion. The enum-to-float cast for Technique stays too. Nothing changes behaviourally, so I need no new test. A quick check that the strip vertices still run evenly from 0 to 1 would pin down the division.